On Mono, the app asks whether to save changes even when the user only clicked through bound fields without editing anything. Leaving a bound control marks its row as modified. Only real edits should count as changes and trigger the save prompt. Otherwise users keep being asked about edits they never made.

The typed dataset's initialization adds each table, tblPrecipitation among them, to MyBase.Tables and attaches nothing else. On Mono, a binding writes the control's value back to the row every time the control loses focus. The row then fires RowChanged with Action Change and ends up Modified, even though every value equals its original. Whatever checks for pending changes then sees a dirty row. Patching each form's controls would spread the fix across many places. So I attach one RowChanged handler to every table once all of them have been added. The handler compares each column's Original version with its current value using Object.Equals, which also handles DBNull. If nothing differs, it calls AcceptChanges on that row.

I only act when the row has an Original version, because newly added rows must stay Added. I need to be careful with the reentrancy AcceptChanges might cause from inside the event. A test should pin down that rewriting a field with the same value leaves the row Unchanged, and that a real edit leaves it Modified. Separately, after RejectChanges the forms probably need ResetBindings so that Mono redraws the old values.